Enum display labels are currently split across two helper classes, `EnumLabels` and `EnumLabels2`, and forms and reports pick between them inconsistently. The text editing form, notification and message template forms, device form and the repair report call `EnumLabels2` for text types, source-table names, diagnosis and realization parameters, and events. We want one label helper that every caller uses, so there is a single place to find or adjust how enum values are shown, and the duplicate name stops confusing anyone reading the code.

Today `TextEditForm` fills its combo boxes through `EnumLabels2`. `TextTypeLabel` supplies the `eTypTekstow` items, and `DiagnosisParamLabel` or `RealizationParamLabel` supply the `eParamDiagnozy` or `eParamRealizacji` items. The window title comes from `SourceTableLabel(Settings.Zzzqa_Srw_SlTekstow)`. Other forms use the same `EnumLabels2` methods, while `EnumLabels` already holds things like `GetModeText`. Having two classes with near-identical names and the same purpose is the real problem.

I want to merge them under the existing `EnumLabels` name. The cheapest way is to mark `EnumLabels` as `partial` and move the `EnumLabels2` members into a second part of that class. The method bodies and file layout can then stay as they are, and only the class name changes at each call site. Renaming everything to `EnumLabels2` would go the wrong way, and copying the methods into one file risks editing the label text by accident. I should check that the two classes share no member names, because a duplicate signature would fail to compile once they are parts of one class. The `EnumLabels2` declaration has to change as well, to a `partial` of `EnumLabels` with matching modifiers.

Every caller has to switch: this form, `NotificationTemplateForm`, `DeviceEditForm`, `MessageTemplateEditForm` and the repair report, which is also being renamed from `RepairOrderReport2` to `RepairOfferReport`. I still need to search for any remaining `EnumLabels2` references. A useful test is that each label method returns the same string for every enum value as it did before, including the item values cast with `(int)eElement`.